Tests that drive a scene script fail because the scene itself is not loaded, so the script's screen references (GameObjects and components such as Text) are null and throw when touched. The test helpers should be able to supply, for any scene script, the screen objects it expects, so that scene logic can be exercised without the real scene.

Today the test helper class can create single children and a tips prefab, but nothing fills in a scene script's serialized references. Those scripts follow a naming convention: a private field mName holds a GameObject, and mName_Type holds a component that lives on the object called Name. When the scene is absent, all of these stay null. Rather than writing a setup routine for each scene by hand, I'll reflect over the declared, non-public instance fields of the script. I keep only fields that start with "m", have a UnityEngine.Object type, and are either GameObject or a Component with an underscore in the name. The object name is the text between the "m" and the last underscore, or the rest of the name for plain GameObjects.

Several fields can share one name, so I cache the created objects in a dictionary and make only one child per name. If the name equals the scene's own name, I reuse the scene's GameObject. I add a component only if it is not there yet. Any Text gets "0", which probably lets code that parses numbers from labels work. Fields still need assigning, so each scene script's own lookup has to run after this, and that needs a look. A test should check that shared names give one child and that Text starts at "0".